The table editor control no longer lines up with the shared enums for modifier keys and taxonomy drag cues. Those enums now use different member names, and the several old "reject" values are merged into one. The control still uses the old names, so it fails to build. The control should read Shift and Ctrl the same way as before, and it should still show the single-cell and multiple-cell drag cues. Drops on headers with no cells must still be ignored.

At present the modifier-key helper returns TableControlModifierKeys.Shift when a Shift key is down. It returns Ctrl when a Ctrl key is down, and Ctrl wins if both are held because it is checked last. The drag-over handler on a header's text block sets DragCueAction to Allow when the tag maps to exactly one cell and to WarningMultipleCells when it maps to more. In every other case it sets NoDrop with empty cue text. The drop handler skips any payload whose cue action is NoDrop.

The enums these lines depend on have been reshaped. The modifier keys become SelectBlock and Append, and the selection code already switches on those names. The single-cell and multi-cell cues become TagTableCell and TagMultipleTableCells. NoDrop, None and NoAction all collapse into NotSet, which the tree view, the behaviors and the document editor now use as the common "not allowed" value.

I map each old member to its new counterpart and keep the logic exactly as it is: the check order, the Ctrl-wins rule, the branches and the cue texts. I want no local aliases or leftover names; one shared rejection value is what every other drop site tests against. One thing needs care. If NotSet is also the enum's default, a payload that never went through this drag-over would now be treated as rejected on drop. That is probably the intended meaning, but the enum definition still needs a look. The comment above the drop check still says NoDrop and should be checked for wording.

Tests should cover several cases. Shift alone gives SelectBlock, Ctrl alone gives Append, and both together give Append. A single-cell tag gives TagTableCell and a multi-cell tag gives TagMultipleTableCells. A tag with no cells gives NotSet with empty text, and a drop in that state does nothing.